CorreoRegistro currently sends the user's e-mail and password as query parameters in the request URL. Credentials should not travel in the URL. They should go in the request body, and a null e-mail or password should still reach the server as an empty value.

Right now CorreoRegistro builds the route by appending Correo and Contrase to the URL, escaped with Uri.EscapeDataString, with null replaced by an empty string. It then sends a GET request. Escaping keeps characters like '&' from breaking the query, but the password still ends up in the URL. I don't want to keep GET and just move the values somewhere else, because a GET body is poorly supported. So I'll switch the request to POST against the bare CorreoRegistro route. The body will be a JSON object with Correo and Contrase, serialized with Newtonsoft's JsonConvert and sent as UTF-8 application/json. The Accept header stays as it is.

Null still maps to "" through the same fallback. Characters that needed URL escaping before now go through JSON serialization instead, so I need to confirm that Encoding resolves in this file's usings. The server endpoint must accept POST with a JSON body, and its property names must match Correo and Contrase exactly. That still needs a look on the API side, and the summary comment needs updating. A test should check that the method is POST, that the URI has no query string, and that the body holds both fields. It should also check that null comes through as an empty string and that values with '&', '+' or quotes round-trip unchanged.